A smart search can get stuck when loading the search engine fails, for example because the saved engine data cannot be read. The status line keeps saying the search is running, and none of the search's usual error handling or cleanup happens. Resuming a stock search ("expand supplier") also has problems: the supplier progress count carries over from the earlier pass, and the live preview keeps refreshing after the pass ends. Searches should fail cleanly, and each expansion should report its own progress and stop its preview updates when done.

Right now `smartSearchStore.LoadEngine(resolver, useManualSearch)` is awaited, and `engine.Analyze(reference)` runs, before the main `try` that drives the supplier queries. Anything those two calls throw therefore escapes that block's handling and cleanup, and the user is left with the "aranıyor…" status. I'll move both calls to the top of the `try` so a failure takes the same exit as any other search failure. The local `RenderFinalResults` captures `engine`, so I still declare it before the local function and initialise it with `null!`. If loading fails, `engine` stays null. I need to check that no catch or cleanup path calls `RenderFinalResults` or anything else that reads `engine` in that case.

I'm not wrapping the load in its own try/catch. That would copy cleanup the existing block probably already does. The resume path, `ExpandSupplierAsync`, calls `Query` again without resetting `completedSuppliers`, so its progress text counts on from the previous pass. I'll set it to zero before each query. The expansion's `finally` also doesn't stop `previewTimer`, which probably keeps redrawing the preview after the final render. I'll stop it there so it stops on success, cancellation and error alike.

Related fixes elsewhere make cancellation observable: cart verification now treats its own timeout as a plain failure, and the concurrency helper waits for running tasks before it rethrows. Tests should cover three things. An engine load that throws should end in a clean failed state. A second expansion should start its progress count from zero. The preview timer should not be running after an expansion finishes.